The bid organizations lookup (bid/organizations) handles paging and a search term, but the sort parameter is not covered. Asking for "name desc" should return names in reverse order. Asking for "id", which a plain list of names has no column for, should still return all matches rather than fail.

Today the bid tests check one thing for bid/organizations: that a term such as "самар" finds "Клиника Самара". There is only one organization in the data, so nothing shows whether the sort parameter is applied. With one name, a wrong order or a missing sort is invisible. The results look like distinct organization names taken from bids, not rows with their own key. I expect the generic sort handling to look for a column matching the sort field, so "id" could break the query or be dropped quietly. I still need to check that path in the lookup code.

To test it I need a second organization that the same term matches. I post another counterpartyBid, "ИП Сидоров", with a bid in region "63" for "Клиника Тольятти". The term "клиника" then finds both names. With "name desc" the test asserts the exact order, "Клиника Тольятти" before "Клиника Самара", which proves the sort is honoured. With "sort=id" it asserts only that two items come back. Any order is acceptable there, but the request must not fail and must not lose results.